When the Angmar activity window opens for an event scheduled every day at a fixed time, its time label should show the Activity_Tip_3 wording with that time, e.g. "Every day at 19:30". This behaviour has no test today, so a regression in the window or the schedule parsing could ship unnoticed. A UI test should pin it down.

The test class already has window tests in the same pattern: load shipped tables, enter as a player, show a window, wait for it, read a label's text, and close it in a finally block. WinAngmar has no such test. In the shipped q_active_event table, row 10018 probably carries -1 in its time columns, so it never exercises the every-day display. Rather than adding a fixture file, I rewrite that row in memory. For the line starting with "10018\t", I replace "\t-1\t-1" with "\t-1_19:30\t-1_20:30", giving a start and an end in what seems to be the every-day form. Then I load that copy with q_dungeon_base, q_item and q_global.

Loading that set probably isn't enough. The dungeon and item config DBs need re-initialising, and I unload the dungeon DB's unused config first, so I call those steps explicitly. I enter as 10501 via GrowthActivityJobTests.EnterAs and init the window with 9001 and 10018. The assertion is exact: m_timeLabel equals "Every day at 19:30", which covers both the tip text and the start time. The finally block must reload the shipped q_active_event so the altered row cannot leak into later tests.